The shipment type service is inconsistent. Callers reach the per-carrier shipment type through several differently named lookups (GetType, GetShipmentType, GetShipmentTypeManager, Get), which makes the dependency confusing. Carriers and profile appliers should share one clear, uniformly named way to resolve shipment type details.

Today AsendiaShipmentType takes a ShipmentTypeManager, keeps it in a readonly field and passes it to its base request builder. That base is probably ShipmentRequestBuilder, which calls GetShipmentTypeManager(code) to check IsCustomsRequired, SupportsGetRates and to get package adapters. Elsewhere the same service is called through GetType, GetShipmentType and Get(shipment). Those are four names for nearly the same lookup, and that is the real problem. I am replacing the dependency with ShipmentAdapterFactory. It exposes GetShipmentTypeDetailsByCode for code-based lookups and GetShipmentTypeDetailsFor for shipment-based ones. The constructor signature has to move in step with the base class, so the Asendia, FedEx, Postal, UPS OneBalance and Amazon SFP builders, the DHL service and the profile appliers all change together.

I'm keeping the parameter and field name shipmentTypeManager to limit churn. That leaves a slightly misleading name, but no behaviour change. I still need to check the DI registrations and any test mocks that set up the old type. A test should confirm that customs and rate-support checks still resolve the correct carrier type by code.